The TrailerSet07 AI code is littered with redundant casts. Pattern matches are written as `(object) x is T`, and doubles that are already doubles are wrapped in `(double)` casts, as in the foot offset calculation and the foot sprite's y position. This noise makes the stand-up, desert scrolling and footstep particle logic harder to read and review. The code should read like ordinary hand-written C#, and behaviour must not change: the same type checks, the same particle counts and the same sprite positions.

In TrailerSet07, the queued stand-up action checks `(object) c.otherShip.ai is TrailerSet07` and `(object) c.bg is BGDesert`. DrawUnderPart checks `(object) g.state.route is Combat { bg: BGDesert ... }` twice, once for stand-up particles and once for step particles. Casting to object before `is` adds nothing. A type or property pattern already tests the runtime type, and for reference types the result is identical with or without the cast. The same goes for `(double)Mutil.PingPong(...)`: PingPong is given double arguments, so it probably returns double already. I'll confirm its signature before dropping that cast. In the sprite call, `v.y` is also probably a double, so the `(double)` around it is a no-op. I'll check Vec's field type too.

I'm keeping the `(double)` on `(ship.isPlayerShip ? 6 : (-6))`. That conditional is an int, and although int times double would widen on its own, the cast is harmless and makes the intended arithmetic explicit. The `(int)` casts for the sprite coordinates must stay, because Draw.Sprite takes ints and they truncate the position. I'm not restructuring anything else: the `+ -22.0` form, the `+=` accumulation of standUpParticleCount, and the while loops all stay as they are. This should be a pure readability cleanup, and mixing in logic changes would make review harder.

Some edge cases to check. A null `ai`, `bg` or `route` still fails the pattern without the object cast, just as before. The pattern variable names trailerSet, desert, standUpDesert and stepDesert stay the same, so nothing that uses them changes. No test should change: the AI still flags walking only when the other ship's AI is TrailerSet07, the desert starts scrolling only for BGDesert, and footOffset still runs from -22 to 2 with particles accruing above -2. A quick check that a build succeeds and that the trailer scene renders the same is enough.